When saved recorder settings are loaded and the same instrument's stream is connected again, the stream gets recorded once, but the kept configuration still holds the saved stream identity. It does not hold the stream as it is linked now. The kept entry should track the currently linked stream so that it is actually treated as continuously recorded.

In the recorder, when isFromDeserialize is set, the configurations matching the stream via IsSameStream are collected. All but the first are removed. The first keeps the StreamID it was saved with. IsSameStream probably matches on something looser than exact identity, so the surviving entry can point at a stale StreamID rather than the one the out port carries now. A lookup like IsContinuousStream on the current ID then probably misses it. The smallest fix is to assign the current streamID onto the first kept configuration before trimming the duplicates. FirstOrDefault covers the case with no configuration, which already gets a new continuous entry.

The existing test only checks that there is a single stream whose SourceInstrumentID matches the loaded source. That would pass even with a stale ID. I'll keep that check. I'll add an assertion that the setup reports the source's Electrode data-out port StreamID, from OutPortStreamSettings, as continuous. This pins down that the stream is recorded under the ID it is linked with now.